Loading a result file goes wrong in a few quiet ways. The optional header values beyond the third all overwrite the same field, so the later ones are lost. The bounding box ends up wrong for models that lie entirely at negative coordinates or extend past 100. A malformed first line leaves the file open. Header values should each be kept, bounds should reflect the real geometry, and the file should be closed on that error path.

The header parser reads a flag count `input.fl` and then, guarded by `fl > 2` through `fl > 6`, parses `s[3]` through `s[7]`. Every one of those assigns to `input.d3`, so only the last value present survives, and the genuine third value is clobbered. `input` only declares `d1`–`d3`, so I am adding `d4`–`d8` and pointing each branch at its own field. Separately, when the first line has fewer than three fields I show the "File Read Error Line:1" box and return without closing `sin`. Closing it before the return is the smallest fix here. A `using` block would be cleaner, but it would reshape the whole method.

The extent tracking seeds `Max_*` with 0 and `Min_*` with 100. If a model's coordinates are all negative, the max stays 0. If every minimum is above 100, the min stays 100. Either way the box is wrong, and probably the camera fit too. Seeding with `float.MinValue` and `float.MaxValue` lets the first point set the bounds. The same seeding appears in the other loader, which needs the same change. If no points are read at all, the bounds stay at the sentinels, so whatever consumes them still needs a look. Tests should load a header with several optional values and check each `d` field, and should check bounds on an all-negative model.